Finishing a run never puts the player's score into the high score table. Existing entries get shuffled and a slot is left unfilled. A qualifying score should land in its place in the highest-first list, and the lowest entry should drop when the table is full.

The loop over `highScores` sets `newHighScore` as soon as `score < highScores[a]`, so the comparison runs the wrong way for a highest-first table. From that point it copies `highScores[a]` into `newArray[a + 1]`, but nothing ever writes `score` into `newArray`. The slot at the insertion point keeps whatever `newArray` started with. When `a + 1` reaches the end, the `else` branch also writes `highScores[a]` back into `newArray[a]`, which overwrites the entry that was just shifted there.

I'll flip the test to `score > highScores[a]` and let it fire only once. When it fires, `score` goes into `newArray[a]`. Entries after that shift down, and the last one falls off if there is no room. The plain copy happens only before the insert point. If the run beats nothing, `score` is appended only when `highScores.Length < newArrayLength`. Ties go after the stored scores they equal. Tests should cover inserting at the top, middle and end, a full table, a tie, and an empty table.